The software-version monitoring and download thread no longer builds against the current shared and business libraries. The shared API and event-args types now live under the cloud.zalvivik namespaces instead of cloud.prix. The download-status enum members have new names. The table-integrity helpers on the business objects have also been renamed. The thread needs to compile again and keep its behaviour: the same status transitions for each cloud and download outcome, and the same one-time table integrity step per object. Otherwise version checks and software downloads stop working on devices.

Today the thread records each outcome of version checking and downloading as an integer status on the monitoring entity held by mvsNgc. A cloud answer that succeeds and needs no update is written as Concluido. A cloud answer that fails, or that says the software must be updated, is written as ConsultadoNaCloudComRetornoAPIFalha. Before a download starts the row is saved as Downloading. After the download the row is reloaded, and it is promoted to SoftwareNoBancoOK only if it still reads Downloading. A failed download writes ConsultadoNaCloudComRetornoAPIFalha to the entity loaded before the download, without reloading it. A separate failure path in another loop writes the same failure status and also stamps DataUltimaVefificacao.

The cause is outside this file. The enum EnumStatusMonitoramentoDonwloadSoftware now calls these states Finalizado, Erro and Baixando. The portal and log types are reached through cloud.zalvivik rather than cloud.prix. The business objects expose the integrity helpers under English names. The other threads are being moved to the same names: a sibling thread now calls CreateTable and then CreateConstraints on its monitoring object. So this file should follow the libraries rather than keep any local alias.

The work is a rename at each use site, with no change to control flow. Concluido becomes Finalizado, every ConsultadoNaCloudComRetornoAPIFalha becomes Erro, and both uses of Downloading become Baixando. The Baixando change covers the pre-download save and the compare-and-promote check after reload, so the guard stays consistent with itself. LMPApiCall.PortalAdministrativo and the LogEventArgs parameter of ApiCall_OnErro move to cloud.zalvivik. ApiCallAdministrativo.PortalAdministrativo is still copied from LMPApiCall.PortalAdministrativo, so both portals keep the same address. The call to configuracao.Le() stays, and the configuration class is gaining a Le method that delegates to LeRegistro.

The integrity step needs more thought than the enum renames. Here the monitoring object only ever called UpdateTabela, so mapping that to CreateConstraints matches its old role; I won't add CreateTable in this thread. For the request object, the old call was CriaTabela and the current helper I'd use is CreateIndex. I still need to check that CreateIndex covers what CriaTabela did, or that the table is created elsewhere before this thread touches it. Otherwise a fresh database could reach the insert without a table. Both steps stay behind their per-instance flags and run once.

The main edge case is persistence. StatusMonitoramento is stored as an int, and existing rows already carry values written under the old names. I need to confirm that Finalizado, Erro and Baixando have the same integer values as Concluido, ConsultadoNaCloudComRetornoAPIFalha and Downloading. If they don't, rows already in the database would be read as other states, and the compare-and-promote check would skip rows saved before the upgrade. The existing comment notes that a row left in the downloading state is not retried, because the download loop only queries VersaoVerificada rows. The rename must not change which rows that query picks up.

Tests should pin down the transitions under the new names. A successful cloud answer with no update needed gives Finalizado. A failed answer, or one that demands an update, gives Erro, and the failure in the other loop also stamps the verification date. Starting a download gives Baixando. A finished download is promoted to SoftwareNoBancoOK only when the reloaded row is still Baixando. A failed download writes Erro without a reload. One more test should check that both administrative portal properties end up with the same address after configuration is read.